Deleting a scanned document keys on the wrong code. It should remove exactly the one record from ScanDocuments in both the main database and the image database. Today the delete can hit the wrong rows, or none, which leaves orphaned images or loses other documents' data.

Delete() builds its "Delete from ScanDocuments where owncode =" statement twice, once for the main connection through MySQL_Helper and once for GlobalData.ImageDataConn, which it opens first if it is not open. Both statements use DocumentOwnCode as the value. The column being matched is owncode, though, and this object also carries an Owncode property. DocumentOwnCode probably identifies a parent or related document rather than this row. If so, the delete removes every row that happens to share that value and misses the intended one. The right key is Owncode, the record's own code.

I am swapping the value in both statements so the two databases stay in step, and updating the summary comment to match. The catch block that shows the message and returns false stays as it is. Other callers or related methods that use DocumentOwnCode where they mean Owncode still need a look. A test should create two documents that share a DocumentOwnCode but have different Owncodes, delete one, and check that only that row is gone from both databases.